Leaving a match for the menu does not clear the popups. After a game ends and the player taps the menu button, the ad window still shows up over the menu, and stacked popups such as pause, ad and game end can stay active when the screen changes. Switching to another screen should close every open popup and hide the popup layer. Each close should raise the window's close notification exactly once, so that listeners see accurate events.

Right now the job test expects the ad window to be shown after the game-end window closes and the menu appears. That is the behaviour I want gone. When the screen switches to the menu, any open windows, including queued or stacked ones like pause and ad, should be closed and deactivated, and the popup layer hidden. The rule test should pin this down by showing pause and ad on top of the end window, switching to the menu, running a couple of frames, and asserting that none of them is active and the popup layer is not shown.

The risk in closing windows on a screen switch is double-firing. A window the player already closed by hand must not emit its close event again, and one closed by the screen change should emit it once. So in the pause test I subscribe to the pause window's closeEvent through UniRx. It closes once via CloseButton and once via QuitButton, and the count should come out at exactly 2. The online test also checks that the repeat path still reaches the skin screen after the end window shows.